The media plan grid and the forecast grid each decide on their own which day part a block time falls into, and they do not agree. The media plan side takes the block time as is and compares it differently, so a padded or blank time can get a different day part there than in the forecast. Both views should give the same day part for the same time.

Right now the media plan view has a private GetDayPart. It returns null straight away for a null block time and otherwise compares the raw string with string.CompareOrdinal against each range's stime and etime. GetClientDayPart in the forecast grid skips null or whitespace times, trims the time, uses string.Compare (its comment says this matches BlockTimeToDayPartConverter), and falls back to EmptyDayPart. So a block time with trailing spaces, or one that is only whitespace, can get a different day part in each view. Both copies also walk the same DayPartsDict. I want one lookup on ForecastData that owns the rule: blank or whitespace gives null, the time is trimmed, both ends are inclusive, and the first matching entry wins. The media plan loader and DayPartsChanged call it, and GetClientDayPart becomes that lookup with EmptyDayPart as the fallback.

This moves the media plan side from ordinal to culture comparison, which is a behaviour change. I expect it to be harmless for "HH:mm" text, but it is worth a check. Tests should pin trimming, null for whitespace, inclusive boundaries, and first match when ranges overlap.